On non-Android platforms, such as the editor or desktop builds, tapping the main menu's exit button throws an exception. The exit dialog object only exists on Android. Elsewhere the button should do nothing, so the menu keeps working and no error is logged.

Right now the main menu sets up exitClass and exitClassObject through AndroidJavaClass("com.unity.exitdialog.MainActivity") and its static "instance" call. The comment on that setup says the object stays null on other platforms. When a raycast hits the collider named "exit", the handler calls exitClassObject.Call("ShowExitDialog") with no guard. On any platform other than Android that is a null dereference.

I'll add a check for Application.platform == RuntimePlatform.Android to the exit branch, so the call only runs where the Java side exists. I could test exitClassObject for null instead. But the platform check states the intent directly, and it matches the comment. I'll reword that comment to say the button does nothing elsewhere. On Android, if the "instance" call returns null, the button would still throw. I'm leaving that case as it is. A test should check that tapping exit off Android raises nothing and that Android still shows the dialog.